Several games still cannot be opened in the player because their scenes lack the objects their startup code reads. These are the two orb games (P110 and P121), the P208 selector and its game manager, the older ChooChoo delivery game, the P209 question solver, and the shared correct-answer display. Each fails on load when it reaches a missing child, label, animator or list entry. These scenes should load and start cleanly, like the ones already registered, with just enough structure for their code to run. That way they can be exercised along with the rest of the games.

The player builds each game's scene through a chain of AddScene calls joined with &&. Each call pairs a component type with a lambda that fills in what that game expects before its own code runs. The lambdas use Child to create named transforms under the component's referenced objects and attach UILabel, UI2DSprite, Animator or tween components where the game reads them. N1FillArrays gives empty public arrays and lists the number of entries the scene holds. The games I'm adding have no entries, so their references come up empty and they fail early.

Most of the new entries follow the existing pattern. P209's solver only needs its arrays filled, with 8 entries. The correct-answer display needs two rows under animStuff_Parent, each with a UILabel, because games read a solution and an answer label from it. P208's manager needs one tutorial step whose first child carries a UIEventTrigger, plus two faces under the passenger and two labelled children under question_Object. The old ChooChoo game needs an animated body under mathling and four children under cargoGroup: three cargo slots and the group's last child, each with a Number label and a Highlight sprite. The selector is different. Its line is a prefab reference, not one of the children its Awake clears, so I detach it with SetParent(null, false) and give it a UIWidget rather than nesting it.

The two orb games share a shape, so I give them one helper instead of two copies of the same lambda. It calls N1FillArrays with the count, 6 for both, and then pads three string lists (answerstring, answercolor and orbcolorcode) with that many empty strings. I look these fields up by name through FindField and cast them to List<string>. That assumes the fields exist with that type and are already initialised. If one is null, the cast-and-Add throws, so I need to check how these games declare them. The padding also appends to whatever the lists already hold, which is fine for an empty starting state but worth keeping in mind.

Nothing outside this file should need to change, assuming AddScene, Child, FindField and N1FillArrays already behave as the existing entries rely on. A test should load each of the seven types and confirm their startup completes. It should also check that each orb game's three string lists end up with six entries, that the selector's line sits at the root with a UIWidget, and that cargoGroup has four children, each with a label and a sprite.